The barcode and loyalty code is being reworked. The "normal badge" barcode type takes a new name. The partner-site card path for already-authorised cards goes away. Barcode initialisation is folded into the CNIL path. Several tests in this file no longer match that code. One checks barcode classification, checksum and establishment or client codes. Two others check the points and balance credited by a spend or a visit. These three tests should leave the suite, so that it builds and passes against the reworked code and the remaining mail and phone tests keep running.

This test class holds a barcode test, TelroNor_barcode_type_client_and_checksum. It builds telroNor.CodeBarre from a few EAN-style strings. It asserts TypeCodeBarre.Normal and CourrierChequier, and it asserts Unknwown for a bad checksum (the odd spelling of that member is unclear to me). It also checks CodeEtablissement, CodeClientCarte and CodeClient, and checks EstCarteFideliteEtablissement against 42 and 43. Two fidelity tests follow. A_spend_credits_points_and_balance sets up scheme 7 and calls FideliserDepensePassage with an amount. It expects 100 points, then 110 after a second spend, plus a solde of 10 and a type 2 history row. A_visit_credits_the_entry_points sets up scheme 8 and expects points_entree_cli of 10 and solde_entree_cli of 5.

The surrounding code is moving away from what these tests pin. In BeltaRo the badge check now compares against a differently named enum member instead of TypeCodeBarre.Normal. The InitFrom value CodeBarre becomes an alias of Cnil. The telroNor partner-card check drops the AutrePv case and keeps only Ean13 with a known establishment code. A test that names TypeCodeBarre.Normal probably won't compile once that member is renamed. The classification assertions also encode rules that are being changed on purpose, so I treat the test as obsolete rather than broken.

I could rewrite the barcode test against the new member name instead of deleting it. But the test bundles several behaviours (classification, checksum, the Unknwown case, -1 establishment, client lookup), and I'd have to re-derive which ones still hold under the reworked CodeBarre. A half-correct test is worse than none. The same goes for the two crediting tests. Other test files are dropping their passage and spend crediting tests, cheque scan tests and a login test at the same time. So crediting is being revisited as a whole, and patching numbers here would only pin behaviour nobody has confirmed. Removing these three keeps the suite honest until new tests are written against the settled behaviour.

The untouched neighbours still need care. Mail_address_and_phone_validation stays as is, with its AdresseMail and Telephone assertions, including the Indicatif case with 999 and the Vide case. The test after the removed pair also stays. The spend and visit tests were the ones passing scheme ids 7 and 8 to SetScheme and DropScheme in these hunks. I need to check whether any other test still uses those helpers, and NewClient, before deciding whether they become dead code. I'll leave them rather than widen the change. The removed tests also set mySession.User to a testcore user. I should confirm that no remaining test relied on that state being set as a side effect of running after them, since test order isn't guaranteed anyway.

Beyond this file, other test files must drop their matching tests and the production changes must land together, or the build breaks in between. Anything else in the project that references TypeCodeBarre.Normal, TypeCodeBarre.AutrePv or InitFrom.CodeBarre as a distinct value still needs a look. With CodeBarre equal to Cnil, a switch with both labels would no longer compile.

For verification, the test project should build cleanly and the remaining tests in this class should pass unchanged. Later, new tests should pin the barcode classification of a valid normal badge, the rejection of a bad checksum, and the points and balance credited for a spend and a visit, all against the reworked behaviour rather than the old values.